In the menu skin-selection script, the camera-move code stores its destination in a local named `temp`. The name hides what the vector is: the position the camera is heading toward. This makes the menu camera logic harder to read and maintain. The local should get a descriptive name, and camera behaviour should stay exactly as it is.

The skin-selection and level-selection branches each check whether the camera's y differs from the target y, `pos_cam_skinSel.y` or `pos_cam_lvlSel.y`. When it does, each builds a vector that keeps the camera's current x and z and takes the target y. It then steps the camera toward that vector with `Vector3.MoveTowards` at `camSpeed * Time.deltaTime`. Both branches call that vector `temp`, which says nothing about its role. I am renaming it `targetPos` in both places so the two branches read the same way. I am not changing the construction or the movement call, so the MoveTowards arithmetic and the y-equality check that ends the move are untouched.

I am keeping this to a rename. I am not pulling the repeated block into a helper, because that would widen the change beyond readability. The local is scoped to each `if` block, so the rename cannot clash with another name or change behaviour. No new test is needed. I should still enter both the skin and level selection screens once and confirm the camera glides vertically and stops as before.